The delegation permission checks in the authentication code still target the old object-access layer, which was spread across several namespaces and exposed the granted level of a permission member as the opaque value `Type1`. That layer now lives in a single `ObjAccess` namespace, and the granted level is called `Allowed`. This file needs to build against it again without changing behaviour. The ownership rule must stay as it is: a user may only delegate a permission they hold at the granted level themselves. The doc comments should use the same wording as the code.

Today `CheckOwnedPermissions` walks the permission schemas that a delegation type depends on. For every member the delegation sets to `Root.Access.Type1`, it reads the matching member on the user's own permission record and throws `ExceptionForbidden` if that member is not also `Type1`. Members granted at any other level are skipped, so a delegation that grants nothing passes once the permission record exists. `OwnsPermission` does the same single-member comparison and returns whether the user holds `Type1`. Both rely on types pulled in from a handful of namespaces: the Gemini object-access classes, the delegation and permission-list classes, the Poco delegation and permission namespaces, and an `ObjAccess` alias pointing at the Gemini classes namespace.

Those namespaces have been folded into one `ObjAccess` namespace. `Root` now seems to be a class that holds the `Access` enum, since elsewhere the code moves to `using static ObjAccess.Root`. The enum member that means "granted" is now `Allowed`, replacing `Type1` here and `Access.All` in the Clerk code. So the old usings no longer resolve. I drop them, import `ObjAccess` directly, and rename each comparison from `Type1` to `Allowed`. This is a pure rename. The comparison operators and the early-return and throw structure stay as they are, so which delegations pass should not change.

Importing the whole `ObjAccess` namespace has a cost. It probably brings in types whose short names clash with ones this file already uses: an `Exception`, an `ExceptionNotFound` and a `MethodTimeLogger`. I pin each one with a using alias, to `System.Exception`, to the webclient `Exceptions.ExceptionNotFound` and to the webclient `Diagnostics.MethodTimeLogger`. I prefer that to fully qualifying every use site. It keeps the method bodies untouched and matches how the Clerk module and the new test file handle the same clash. The MethodTimer weaver probably needs `MethodTimeLogger` to resolve to the webclient logger, so that alias matters beyond just compiling.

The doc comments on `CheckOwnedPermissions` and `OwnsPermission`, and the inline note about only comparing granted members, still say `Type1`. I update them to `Allowed` so they match the code. I also need to check the rest of the file for any other reference to the removed namespaces or to `Type1`. The partial `DelegationService` part with `CheckDelegation` and `Allows` already compares against `Root.Access.Allowed`, so the two halves agree.

A test should pin down that behaviour is unchanged. If the delegation grants a member at `Allowed` and the user's own permission record has that member at `Allowed`, the check passes. If the user's member is at any other level, `ExceptionForbidden` is thrown. A member the delegation does not grant at `Allowed` is never compared. `OwnsPermission`, reached through `CheckDelegation` with `checkIfPermissionOwned` set, should return true only for `Allowed`.